KVBagList has two faults. FromXml reads every KVBag element in the whole document, not just those under the given KVBagList node. Equals treats {a, a} as equal to {a, b}. Both make round-trips and comparisons wrong when a document holds more than one list or a list has duplicates.

Right now FromXml calls SelectNodes("//KVBag") on nd. The "//" path searches the whole owning document, so when two KVBagLists are written under one parent, reading the first picks up the bags of both. Since nd is meant to be the KVBagList element itself, I only want its direct KVBag children, and a relative "KVBag" query does that. The null check and the clear-only-on-a-list behaviour stay the same.

Equals checks the counts, then for each bag in this looks for any IsSame bag in other. Matches are never used up, so one bag in other can satisfy several bags here. I'll keep the order-insensitive rule but track which bags in other are already matched, using a bool array and an indexed loop, so each one can be matched only once. This stays quadratic, which is fine for small lists. A test should write two lists under one root and check that reading the first gives only its own bag. It should also check that {a, a} is not equal to {a, b}, while {a, b} still equals {b, clone of a}.